On the home page's Password Manager panel, the "New User" and "Forgot Password?" links do nothing when clicked. The matching links on the Parental Control panel open user registration and password recovery. Users who reach the app through Password Manager therefore cannot register or recover their utilities password from that panel. Both links should behave like their Parental Control counterparts. The tests should exercise the links a person actually clicks.

The tests never go through these links, which is why the gap goes unnoticed. `Register` builds a `userreg` form directly and shows it. The forgot-password test calls `linklbl_ForgotPass_ParentalCntrl_LinkClicked` by name on the home page. Both paths pass whether or not any link is wired. The cause sits in the designer code: `linklbl_ForgotPass_PasswordMgr` and `linklbl_NewUser_PasswordMgr` get text, tab order and `TabStop`, but no `LinkClicked` subscription. Registration and recovery are the same on both panels. So I will subscribe these two links to the existing parental handlers rather than write duplicate handlers that could drift apart.

For the tests, I need a way to raise a link's click the way a real click does. Calling `OnLinkClicked` with the link's first `Link` exercises the event subscription itself. `Register` should accept an optional New User link. It should follow that link and pick up the single open `userreg` form, which also asserts that exactly one form opened. Without a link, it should keep the current direct path.

In the registration test, I will switch to the Password Manager panel and register through its New User link. Afterwards I will click back to Parental Control before firing `HomePage_Activated`, so the existing checks on `btn_Login_Parental` and `linklbl_NewUser_ParentalCntrl` still apply to that panel. In the recovery test, I will open the Password Manager panel, assert the forgot link is visible, and follow it. The expected security questions and messages stay the same.